The visit log listing can only be narrowed by month or year of the visit date and by address. There is no way to ask for the visits of one kind of item, or of one particular page, such as a single design scene. Owners who want to see who viewed a given page get every visit on the site instead. The listing should also narrow by kind and by page when those are set on the filter, and ignore them when blank. The visit count logic should be reachable from the `EvreTix.BLL.User` namespace alongside the other user-facing logic.

Today `B_Com_VisitCount.SelPage` builds its where clause from a `M_Com_VisitCount` filter. It adds a strftime match on `CDate` when mode is "ym" or "y", then an `Address LIKE` condition, and runs `SelPage` with the collected parameters. The model already carries `ZType` and `InfoID`, but the query never looks at them, so a per-page view of visits isn't possible. I'll chain two more calls to the existing `And` helper, one for `ZType=@ztype` and one for `InfoID=@info`. I'm assuming `And` skips a condition whose value is empty, as it presumably does for the address and the time value when the mode doesn't apply. That way a filter that leaves them blank behaves as before. Reusing `And` keeps the values parameterised and consistent with the other conditions. Hand-built string concatenation would not be. I'll widen the summary comment to mention kind and page.

The second need is placement. `B_Com_VisitCount` should live in `EvreTix.BLL.User`, while `B_Sys_CSSManage` stays in `EvreTix.BLL`. The simplest way is to put the stylesheet class in the first namespace block and open a second block for the visit count class and its helpers, including the private `CountBy`. Callers that construct `B_Com_VisitCount` from `EvreTix.BLL` alone will then need a using for `EvreTix.BLL.User`. That still needs a look across the project so nothing stops compiling.

A test should pin down two things. First, a filter with `ZType` and `InfoID` set returns only visits matching both, and rows of another kind or another page are excluded. Second, leaving them empty still returns the same set as an address- or month-only filter, so existing listings don't shrink unexpectedly.